Request timeouts across the client are written as magic numbers cast to `Cubic.Connection.Timeout`, such as `(Cubic.Connection.Timeout)20000` for login. This is hard to read and easy to get inconsistent. Each call should state its intent as a named short or long timeout.

In this file both login paths pass `(Cubic.Connection.Timeout)20000`. One is the typed `ConnectionHelper.Request<CubicLoginANS>` call and the other is the raw `ConnCenter.Request` after `CreateLogonSocket`. Elsewhere, 10000 is used for quick queries and subscriptions and 20000 for login, service connection and heavier account or position queries. So there are really two tiers, but every caller writes the raw number through a cast. That hides the intent and lets values drift. I'm replacing the casts with named members of the `Timeout` type: `Long` where 20000 was used and `Short` where 10000 was.

The named members need to exist on `Cubic.Connection.Timeout`, and that type is probably an enum. I need to confirm that `Long` and `Short` map to the same millisecond values, so that no timeout changes behaviour. The login flow here only changes its argument. The null check on the response and the 99996u code check stay as they are. A test should pin `Timeout.Long` to 20000 and `Timeout.Short` to 10000. After that, I'll search for any leftover numeric casts.